Running an external tool through this process wrapper can hang. Tools that read their input until end-of-file never see it end. A tool that writes a lot to stderr before finishing stdout can also deadlock. Both cases need to complete reliably and capture output and error text.

Right now the wrapper writes `_input` to `StandardInput` if it is non-empty, but it never closes stdin. So a tool that reads to end-of-file waits forever. The existing comment admits this only works for tools that read a fixed reply. Next, the wrapper reads `StandardOutput` to the end before touching `StandardError`. If the child fills the stderr pipe buffer, it blocks writing to stderr, never closes stdout, and both sides hang. `WaitForExit` is already placed after the reads, and that ordering is fine.

I will close stdin unconditionally after the optional write, so tools get EOF even when no input is given. For stderr I will start `ReadToEndAsync` before the synchronous stdout read and take its result afterwards. I prefer this to the event-based `OutputDataReceived` approach because it keeps the capture as whole strings and changes little. Tests should cover a child that echoes stdin until EOF, and a child that writes heavily to stderr before stdout.